The date-to-text conversion feature has two problems. It formats a date as a quoted text string in one of several styles (slashes, dots, dashes, 年月日, compact digits), with or without zero-padding. First, the day part of each style is built with a bare `Day(...)` call. This no longer binds cleanly to the Visual Basic date function, which breaks the build or risks picking up the wrong member. Second, the "未发现日期" message still goes through the older `Common` helper, so it looks different from the other user messages. The outcome wanted is correct day output in every style and the same message look as elsewhere.

The routine picks a format by `XH`. When `WBbzlw` is set, it zero-pads month and day with `Format(..., "00")`. Otherwise, except in Cases 7 and 8, it concatenates `Year(D)`, `Month(D)` and `Day(D)` directly, with a leading apostrophe so Excel keeps the value as text. Earlier in the file, after a loop ends, the code turns screen updating back on and then calls `Common.WBev("未发现日期")` to tell the user that nothing date-like was found. A `Catch` calls `RestoreExcelState()`.

The trouble with `Day` is name resolution. `Year` and `Month` come from `Microsoft.VisualBasic.DateAndTime`, and nothing else in scope seems to share those names. `Day`, though, probably now collides with another symbol reachable from this class, perhaps a member, enum or imported type of the same name. VB then resolves the unqualified `Day(D)` to that symbol instead of the module function, and it fails to compile or binds wrongly. I could rename the clashing symbol, but that reaches into other code and may break its callers. I could also switch to `D.Day`, but that depends on how `D` is declared, which I'd need to check. Writing `DateAndTime.Day(D)` is the smallest change and removes the ambiguity wherever the clash comes from. I only qualify `Day`; `Year` and `Month` stay as they are, since nothing suggests they are ambiguous. I need to qualify every occurrence, padded and unpadded, and those are Cases 1, 2, 3, 4 and 7 in both branches. The month-only styles (5, 6, 8) never use the day, so they stay untouched.

For the message, I replace `Common.WBev` with `ShowTip`, keeping the same text. That moves this command onto the same notification path as the rest of the UI. I still need to confirm that `ShowTip` is reachable from this class. I should also check whether other files still call `Common.WBev`, so that it isn't left half-migrated.

A test should convert a date whose day differs from its month and year, e.g. a day of 5 or 25. It should assert the exact day digits for every `XH` case, both with and without `WBbzlw`, and check the padded "05" against the unpadded "5". It should also check that a selection with no dates triggers the tip with the text "未发现日期".